The parts search panel cannot build its result rows. The existing row builder for a drawing element or reference element hands off to a comparison-aware version that does not exist, so the search and the drawings comparison have nothing to list. Each row should show the element's appellation, kind, layer, purpose, parts code, base floor, base point and bounding box. In a drawings comparison, the rubber highlight should be red for elements only in the "before" drawing, blue for "after" only, and yellow for changed elements found on both sides. A missing element should give no row.

The two-argument CreateSearchItem(externalID, id) already delegates to a three-argument form, passing PartsSearchPanel.SearchItemOfDrawingsComparison.ComparisonTypes.None. Nothing answers that call, so the plain search and the drawings comparison have no shared place where an element turns into a PartsSearchPanel.SearchItem. I am writing that one method, so both callers fill rows the same way and differ only in the rubber colour.

I look the element up with FindEntity(externalID, id), where externalID 0 means the drawing itself and any other value means a reference. If that gives no Entity, I return null so the caller can skip the row instead of showing an empty one. Most fields depend on the element's type. LayoutID comes from CommonEntity and is 0 otherwise. The kind name comes from Application.EntityInfos and falls back to the raw EntityType when there is no info table or no entry. The purpose name applies only to a FacilityEntity with a non-zero PurposeID and a Database, and is resolved as a Purpose in that database. If the lookup fails it becomes an empty string; for any other element it stays unset. The parts code comes from PartsEntity and the base floor from IBaseFloorName, both empty strings when they do not apply. BasePoint and GetBoundingBox() are read from the element directly. I keep the GC.KeepAlive(this) calls on both return paths, matching the other methods in this class.

The colour is a switch on the comparison type: Before gives Red, After gives Blue, Both gives Yellow. None deliberately sets no colour, so an ordinary search keeps whatever default SearchItem has. I considered having each caller set the colour itself, but one mapping in one place keeps the legend consistent. The comparison's target filtering in the other file (which drops viewport elements and hidden layers) is separate and is not repeated here.

A test should check that an unknown id returns null and that each of the three comparison types gives its colour. With None, the colour should stay at its default. It should also cover the fallbacks: an entity type with no info entry shows the raw type name, and a non-parts, non-floor element gets empty parts code and base floor. Finally, it should confirm that a reference element carries its own externalID through to the row.